Two screens in the configuration tool misbehave on ordinary data. On the scales step, an instrument type whose stock code is shorter than five characters makes the scales lookup fail instead of showing the non-195 demo list, here "PFXi-880/959/995 Demo scales". On the filter wheel step, an instrument whose wheel is 1 can come up with a longer number such as 10 or 12 selected, and the wheel list is not in true descending numeric order. Both should just work: a short code counts as not a 195 code, and the instrument's own wheel is selected exactly.

Today the scales setup compares `txtStockCode.Text.Trim().Substring(0, 5)` with `strCodeLookup`. As the existing comment admits, Substring throws when the trimmed code is shorter than five characters. In this flow a short code simply means the instrument is not a 195, so I want a plain prefix check with `StartsWith(strCodeLookup)`. It gives the same answer for codes of five or more characters, provided `strCodeLookup` is five characters long, which I should confirm. A short code then falls through to the other branch. A try/catch or a length guard around the Substring would also avoid the throw, but StartsWith states the intent directly.

In `InitFilterWheel` I see two separate faults. When the instrument's own wheel is missing from `Wheels`, it gets added and the list is re-sorted by string comparison, so "9" lands above "12". Selection then goes through `FindString`, which matches by prefix, so with wheel 1 it returns the first item starting with "1". In a descending list that is likely 12 or 10. I'll make the sort compare `int.Parse` values and switch the lookup to `FindStringExact`. The sort only parses items in `Wheels`, so I need to check that the blank "no wheel" entry goes into the combo after the sort and never into `Wheels` itself. Otherwise int.Parse on the blank string would throw.

While I'm here, the `Portal_dbContext` instances in the scales setup, `InitFilterWheel` and `InitInstrumentType` are never disposed. `InitInstrumentType` even creates one inline just to query it. I'll give each one a `using` declaration, matching what the diagnostics handlers are getting. Tests should pin two things. First, with FilterWheel set to 1, the filter wheel combo's text is exactly "1" even though longer wheel numbers exist. Second, a demo type whose stock code is set to "1371" reaches the scales step and shows the non-195 label rather than failing.